The test database seeds an e-SPECS server version of 1.0, which no real fresh server reports. As a result, every test runs against the oldest behaviour by default, and current-version paths only run when a test asks for them. The seeded version should match what a fresh server reports, 10.1. Tests should then exercise current behaviour by default and state explicitly when they need an older server. The license entry form and registration tests must be updated to match.

The version-check test on LicenseEntryForm currently expects the bare form to say "A newer version of e-SPECS is available. Installed version: 1  Latest version: 10.1" with linkLabelLatestVersion visible. Only inside WithVersions(…, "10.1") does it expect "Your e-SPECS Server is up to date…" with the link hidden. Once the seeded version becomes 10.1, those expectations swap. The bare form should report up to date with the link hidden. The outdated case should move inside WithVersions with "1.0". I keep "1.0" rather than picking another old version because the expected text "Installed version: 1" already exists and I don't want to guess how the label formats some other number. Both sides stay asserted, so the test still pins the message text and the link's visibility for each case.

Further down, one block calls RegisterMasterSpec and expects the pre-version-10 result set ("4=0,77=2,99=0,121=1" and the Versions row). It got old behaviour only because the seed was 1.0. I give that WithVersions call an explicit "9.0" so it stays on the pre-10 path, matching the "From version 10" block after it. Other tests that read the seeded value also need updating: the permissions tab, the server version read, the document schema and the license AppVersion. They should now expect 10.1, or wrap their old-version expectations in "9.0".